When I pick a calibration in the Calibration Manager and click Display Calibration Statistics, the report doesn't reliably open on that calibration. With more than one calibration table open, it can show a different one, so I end up checking or re-selecting every time. The report should always open on the calibration currently selected in the manager.

Right now the manager's stats handler creates a frmCalibrationRpt, sets its cboCalibration.Text to cboCalibrationName.Text, and then calls ShowDialog. That value is written before the report form loads. The report probably fills its calibration combo from the open tables during its own load and picks a default there, which would overwrite the text set from outside. With only one calibration this goes unnoticed. With several, the report falls back to whatever it selects by default.

I don't want the manager reaching into the report's combo box and racing its initialisation. Instead the report will have a settable default calibration name, and the report applies it after filling its list. If the name isn't in the list, it should probably keep its usual default. The manager then sets that property instead of the combo text. Other places that set cboCalibration.Text before showing the report still need a look.

The test opens two calibration tables, "Calib A" and "Calib B", selects index 1 in the manager, and clicks btnStats. A dialog driver catches the report, reads its cboCalibration.Text and closes it. The test asserts that the driver ran and that the text is "Calib B". Because the second entry is selected, a fallback to the first item would fail the test.